The tutorial components use vague local variable names like obj, component and t for instantiated or looked-up objects. This makes the code harder to read and review. Rename these locals so each name says what the object is. Behaviour must not change.

In the tutorial small popup's lazy setup, the code loads the "TutorialSmallPopup" resource and instantiates it under Game.UI.Manager.UIContent. It stores the result in a local named obj, then reads the TutorialSmallPopup component from it into _instance. The name obj says nothing, and sibling tutorial scripts have the same habit. The comix intro's Init keeps a GameObject in a variable called component. The HUD resources panel lookup uses obj. The arrow loop uses t. I am renaming obj here to popupObject and doing matching renames in those scripts: introObject, resourcesPanel, arrowMark.

The work is a rename of locals only. The resource paths, the canvas sorting setup (overrideSorting, the "UI_Spinner" layer, sortingOrder 0) and the null checks keep their current form. Because each name is scoped to its block, no other code refers to it. There is no new behaviour for a test to pin down. A build, plus a quick check that the popup still draws over the normal UI, covers it.